The engine does not keep a color theme setting or expose Widevine state in a way we can check. Callers should be able to read the engine's theme (System by default) and set it to Dark or Light, with the value reflected after the engine applies it. On this build, Widevine should report not activated, and activation should report NotSupported. Both need test coverage so they don't regress.

The engine tests already cover profile settings such as UserAgent and AcceptLanguage, but nothing pins down the engine-level theme or the Widevine surface. I want engine.Theme to start at Theme.System and to round-trip Dark and Light. The setter sends the value to the engine without waiting, so reading it right after assignment can still return the old value. That's why the test polls with SpinWait.SpinUntil and a shared ten-second Timeout instead of asserting immediately, and why it checks both transitions, not just one. The alternative, making the setter block until the engine confirms, would change the call's behaviour for every caller just to suit a test. Widevine should report IsActivated as false, and Activate should complete with WidevineActivationStatus.NotSupported. Reading .Result is acceptable here because the call is expected to resolve quickly.

The implementation side probably needs changes elsewhere: IEngineImpl has to expose Theme and Widevine, and the setter's message path and the getter's source of truth still need a look. The test file just needs the System.Threading and DotNetBrowser.Engine namespaces.